File operations in this file-management code can fail partway and leave things half-done. An exception during a commit leaves earlier steps applied. A failed add of one directory's files is ignored while the walk goes on. Dispose throws when no bundle exists. Failures should undo partial work, stop early, and dispose cleanly.

The commit method catches any exception and sets status to false, but it leaves whatever part of commitList already ran in place. A RollBack helper taking that list probably exists already. I want to call it inside the catch before returning false, so a failed commit does not leave partial changes behind. I still need to check that RollBack copes with entries that never ran. In the directory walk, each popped directory's files go to AddFilesToCollection, but its boolean result is thrown away, so the walk carries on after a failure and the caller can still see success. I'll check the result and return false right away, which matches how the method already reports failure.

Dispose calls PosFileBundle.Dispose() directly, and that throws when the bundle was never created. A null-conditional call handles that with no extra branching. Tests should cover three things: an exception partway through commitList triggers RollBack, a failed add stops the walk and returns false, and disposing with a null bundle does not throw.